The GNSS 100 Hz cubic-spline speed methods name their time output parameter yData_GNSS_Time_Interpolated, even though it holds the interpolated time axis (x values) and sits next to yData_GNSS_Vel_Interpolated. In the message-sorting switch, a UBX_NAV_DOP message is also held in a variable named like an attitude message. These names mislead anyone reading or calling the code, and the same x/y confusion has already caused real mix-ups nearby. I want names that say what each value is, with no change in behaviour.

Four methods build a 100 Hz speed series from GNSS data: NXGet_GNSS_Vel_Acc_100HZ_CubicSpline_MultiThread_PlusPost (out parameters), plus Orig_NXGet_…_PlusPost, Get_GNSS_Vel_Acc_100HZ_CubicSpline_MultiThread and Get_GNSS_Vel_Acc_100HZ_CubicSpline (ref parameters). Each ends by assigning the collected x values (xValues_Completed, xValues2 or xValues) to a parameter called yData_GNSS_Time_Interpolated, and the y values to yData_GNSS_Vel_Interpolated. The data is right; only the label is wrong. A caller sees two "yData" outputs and has to read the method body to learn that the first is the time axis.

This is more than cosmetic here. The same codebase has x/y mix-ups with real effect: the Vincenty position vectors are passed to NX_Build_PositionVectos_X_Y_XY_VINCENTY_ELLIPSOID and the odometer builder in a swapped order, and one caller passes a made-up transition span of 0.05 where NXGet_…_PlusPost expects the original sample period. I am fixing those in their own files. Using the xData/yData prefix the rest of the module already uses (xData_IMU_Time, for example) makes such mistakes easier to spot. The companion Get_CubicSpline_Interploated_PlusPost gets the same rename so the whole family reads alike.

I am renaming rather than adding wrapper methods or changing signatures, because the types, the order and the out/ref modifiers are all correct. Only the identifier misleads. Positional callers still compile unchanged and behave the same, since a parameter name is not part of the call's meaning. The one risk is a caller that uses named arguments (yData_GNSS_Time_Interpolated: …). That would break the build, which is loud rather than silent. I still need to search the solution for that name to find any such call before building.

The switch in the message-sorting loop has the same kind of problem. In the UBX_NAV_DOP case, the result of baseMsg as NX_MSG_UBX_NAV_DOP is stored in ubx_nav_att and then added to nxNAV_DOP_List. The name reads as if it came from a UBX_NAV_ATT case, and that invites a later edit to put it in the wrong list. Renaming it ubx_nav_dop fixes this. There is one C# detail to check. Variables declared in different case sections of one switch share the switch block's scope, so if another case already declares ubx_nav_dop, the rename causes a duplicate-declaration error. I need to check the other cases in that switch. The current code compiles, so no other case can be declaring ubx_nav_att.

No logic in this file changes. The interpolation loops, the chunk stitching and the trimming described in the doc comments stay as they are. The doc comments do not name the parameter, so they need no edit. The other files carry their own renames (yData_IMU_Gyr on the gyro getters, xy_PositionVector, yBefore/yAfter) and the two real fixes above. Those must go in together so the project builds as one consistent unit.

For tests, the point to pin down is that the rename changes no output. For each of the four methods, I would run a recorded session through it and check that the time and velocity arrays match, element for element, the arrays produced before the rename. I would also check that the DOP messages still land in nxNAV_DOP_List in the same count and order. The call-site fix for NXGet_…_PlusPost does change its results, so that needs its own expected values, computed with the 20 Hz original period, not the old 0.05.